The DRABETRO dialog no longer builds: its wall plate, middle purlin (MPfette) and spare dimension fields still ask DoubleEdit for the "distance" measure type, which the reworked measure-type set no longer offers. These nine fields take whole-number millimetre dimensions: the wall plate dimension, height and width; the purlin pad height, height and width; and the spare height, axis dimension and width. They should use the measure type that now stands for millimetre lengths, so the dialog compiles again and still shows and reads values the way users expect.

Right now the designer code sets MeasureTyp to DoubleEdit.eMeasureTyp.distance on nine DoubleEdit controls. They fall into three groups: dbInpWallPlateDimension, dbInpWallPlateHeight and dbInpWallPlateWidth; dbPadHeightMPfette, dbHeightMPfette and dbWidthMPfette; and dbSpareHeight, dbSpareAxisDimesion and dbSpareWidth. Each one also sets decimalPlaces to 0 and dValue to 0D, and then calls resources.ApplyResources. The only line that needs to change in each block is the MeasureTyp assignment.

The eMeasureTyp enum has been reworked, and the old general members distance, angle, nothing and piece are gone. Forms elsewhere in the solution are being moved off those names onto members such as Length, LENGTH, Laenge, MM, L, _m, Standard, svlist, Angle, Default, eINT and _Int. Because this dialog still refers to distance, it breaks the build.

For these fields I am picking eMeasureTyp.mmm. All nine are structural dimensions with zero decimal places, which fits whole millimetres. Many of the other length-like members look interchangeable by name alone, and other forms use several of them for similar inputs. I still need to read the enum and the parsing and formatting code in DoubleEdit to confirm three things: that mmm is the millimetre length type, that it does not convert on entry or display, and that it is not scaled to metres the way _m might be. Picking a member that divides or multiplies by 1000 would quietly change stored wall plate and purlin sizes. I am also using one member for all nine fields on purpose. Mixing units inside one dialog would confuse users.

Some things I am not touching. The hand edit leaves decimalPlaces, dValue, Name and the order of the ApplyResources calls exactly as they are. If the designer regenerates this file later, it should write out the same assignment. I still have to check that the resx resources for these controls do not carry a serialized MeasureTyp value that still says "distance". If one does, ApplyResources would fail or overwrite my choice when the form loads, even though the code compiles.

Beyond this file, every other reference to the removed enum members has to be updated too, and other dialogs are getting that treatment separately. I should also search this project's non-designer code for comparisons or switches on eMeasureTyp.distance, for example logic that reads MeasureTyp back to decide on rounding. Those spots would need the same mapping, or their behaviour would drift away from the fields.

For verification, the project has to build first. Then I open the dialog, enter a value in each of the nine fields, and check that it shows as an integer millimetre value and that dValue holds exactly what was typed, with no scaling factor. I also want to reload saved settings and check that a stored value such as a wall plate height reappears unchanged, so the unit semantics are the same as before the enum was reworked.